Right-clicking a miscellaneous item in the merchant window, such as a potion, adds it to the player's inventory but leaves it in the merchant's slot. The same item can then be bought again. Buying it should empty that slot, as it already does for the other item categories. Two other problems appear when using this window. A finished drag can leave stray sprite and label objects on screen. The item tooltip is also sized and placed wrongly.

In the purchase path, the slot walks the merchant's typed lists (the earlier branches) to find the bought item and replace it with an empty NGUIItem. Probably only some categories are covered, because a miscellaneous item matches no branch and stays in the list. I'll add a final else that searches merchant.miscellaneous. On a match it sets that entry to a fresh NGUIItem with an empty itemName, shows inventory.emptySlotName on the sprite, clears the slot's own item the same way, and breaks. This mirrors the existing branches rather than rewriting the lookup as a generic search, so the change stays small and follows the current logic. The test right-clicks M1 with a potion stack present. It should see the inventory count go from 3 to 4 and the merchant showing M1 as emptyslot.

While I'm here, the drag cleanup calls Destroy on dragItem and dragLabel themselves. Those are components, so only the component is removed and the GameObject stays on screen. I'll destroy their gameObjects. dragLabel can probably be null when an item has no count label, so I'll guard it. The tooltip code reads tooltipBackground.transform.localScale as its size. NGUI widgets now keep scale at 1 and expose width and height, so the clamping and the half-width x offset are wrong. Both should use tooltipBackground.width and height instead.